When a player's earned rank is not the configured highest rank, but there is no rank with the next id, filling in the player's rank details throws. This happens, for example, when the rank list is shorter than the top rank id says. The player should instead be treated as having reached the final rank, with no next rank and zero next prestige.

Today the method calls CalcRank on the player's prestige and copies the badge image and rank name. It then checks only whether earned.Id equals highestRankID. If it does not, it looks up the rank with Id plus one using FirstOrDefault and reads next.Prestige right away. If the ranks list has a gap, or stops before highestRankID (say only four ranks are listed while the top id is 14), that lookup returns null and the read throws. The existing comment already admits this.

I will widen the completion condition so that a missing next rank counts the same as being at the top. I will check this with GetRank(earned.Id + 1) == null, and then set IsRankComplete true and PrestigeNext to 0. The else branch can keep its FirstOrDefault, because it now runs only when the next rank exists, and I'll drop the stale warning from the comment. I could instead fix highestRankID to match the list, but it can drift from the data, so the guard is sturdier. I still need to check that GetRank by id returns null when nothing matches. A test should build a BadgeService with its default short list, give a player high prestige, and assert the player's rank name is Masters, IsRankComplete is true and PrestigeNext is 0.